The MP statistics grid shows the wrong figures when only some measures are enabled. It copies the first few columns of the statistics table, as many as there are enabled measures, so turning off an early measure such as Ketone while keeping a later one shows the disabled measure's data and hides an enabled one. The highlighted measure column can also land on the wrong column. Each enabled measure should appear in the grid with its own heading and its own values, disabled ones should not appear at all, and the highlight should stay on the active measure.

Right now the loop over newCountList only counts the enabled measures into _MPParasCount. Query() builds each grid row from the first _MPParasCount + 1 cells of _MPTable.GetResult(), which are column 0 (the label or date) and the next N result columns, whichever measures they are. initmdgvUI also sets the grid's ColumnCount to _MPTable.MPColumnCount, the full table width, even though the column widths are computed from _MPParasCount. So the grid's shape, its widths and its contents disagree whenever the enabled measures are not exactly the leading ones.

I want one list of which table columns are visible: column 0 plus i + 1 for every enabled entry i. I'll fill it in the same loop that counts _MPParasCount. Neither value is reset there, so this probably assumes the loop runs once per instance; I should check that before relying on it. Then the column count comes from that list, and each row cell j reads result[i, _MPColumns[j]]. I could instead drop the disabled columns from the result array itself, but the table object is shared, and other callers probably expect the full width. A column map keeps the table intact and puts the filtering in the view.

MPIndex needs the same treatment. It is handed to setMPIndex before styling, and it is probably a table column index, so I'll turn it into a grid position with _MPColumns.IndexOf(MPIndex). If MPIndex names a measure that is disabled, IndexOf gives -1, so I need to look at how setMPIndex handles that. The counterpart statistics view uses the same pattern and needs the identical fix. The MP table must also write each measure's values in the column under its heading, not in the order of its data list. Otherwise the map points at the right column but finds the wrong measure's figures there.

A test should enable a subset that skips early measures, for example only CHOL and UA. It should check that the grid has three columns and that the header row and value rows come from table columns 0, 2 and 4. It should also confirm that the highlighted column matches the active measure, and that enabling all measures still gives the full table unchanged.